Several source headers in the HCM code, including the shared node-compliance check for signalized intersections, open with bookkeeping notes: a tracker issue number and a remark that the class was "declared nowhere in the first commit". Readers gain nothing from them and they will go stale. The headers should describe only what the code does.

The header of HCM_SignalSupportNodeComplianceBase opens with "Written for issue 10 (declared nowhere in the first commit)". Only after that does it give the useful part. That part says the HCM signalized method allows at most four approaches, and each approach fills one of four local slots named by the phase of its through movement (EB 2, NB 8, WB 6, SB 4), in anticlockwise order from eastbound. Each slot holds at most one left, one through and one right lane group. I keep all of that wording, take out the provenance clause, and rewrap the text.

I don't want to delete the whole comment, because the slot order and the lane-group limit are things a reader really needs. The same note appears in the sibling headers: the 6th and 7th edition compliance classes, the AWSC builder, the constants, TSDef, PhaseIndexOffsetEnum, HCM_CommonMethods and TLinkFile. All of them need the same cleanup. One partial-class header says "The rest of the class is issue 10's", so it should point to HCM_CommonConstantsBase.cs instead. Nothing changes at runtime. The check I want is that the project still builds and that a search finds no more "issue 1x" or "first commit" notes.